The ini path derivation trims the last three folders off CommonAppDataPath by searching for a hard-coded backslash. It should use the platform's directory separator instead, so the device ini is found when these dialogs run outside plain Windows paths, such as under tests.

Right now m_sIniPath starts as CommonAppDataPath. Three times in a row I find the last '\\' with LastIndexOf and cut the string there. That leaves the common data root, and then I append the product name and "<device>.ini". The trimming assumes backslash is the separator. If it isn't, LastIndexOf returns -1 and Substring(0, -1) throws. Switching the search to System.IO.Path.DirectorySeparatorChar makes the trimming follow whatever the runtime uses. The same three-step trim in the other dialog needs the identical edit so the two places stay consistent.

I'm leaving the appended "\\" separators as they are. That keeps this change narrow. Whether they should become Path.Combine probably still needs a look. A test should check that a path like C:\ProgramData\Co\Prod\1.0 still becomes C:\ProgramData\<product>\<device>.ini.